The key/value settings table cannot be read or written when the data source is MySQL/MariaDB. The save path (delete then insert by key) and both lookup-by-key paths fail because `key` is a reserved word there and goes into the SQL unquoted. These calls should work against MySQL as they already do against MSSQL and Access, so the data layer runs on the MariaDB test database.

Each of the three methods asks DBUtil.getDBType(dbSourceName) for the database type. Only "MSSQL" and "ACCESS" get the statement forms that bracket the table name and the `key` column, as in "select value from [{0}] where [key] = '{1}'". Every other type falls through to a different form, probably one with bare identifiers. On MySQL a bare `key` is a syntax error, so the whole settings table fails there. That is exactly what the comment about keywords used as field names is meant to prevent.

The smallest fix that fits the code is to add "MYSQL" to the same condition in all three places, so MySQL takes the already-escaped statements. Brackets are not MySQL quoting, though. This only works if the connection or execution layer for MySQL turns brackets into backticks, or the server runs in a mode that accepts them. I still need to check that before relying on it. The `[Right]` table in the user tests suggests bracketed names already run on MySQL. Writing separate backtick strings would add a third branch, and it would have to stay in step with the others. A test should save a key, read it back through both lookup methods, then overwrite it and confirm the new value, all against MariaDB.